After an undo or redo in the attach point's scene editor, the cable shown for the attach point can be wrong. It should match the restored cable lists, switching back to the earlier cable only when that cable lists this attach point again. Otherwise undo leaves the editor inconsistent with the scene.

Today OnUndoRedoPerformed unconditionally calls UpdateCableAttached(m_previousCable). The comment assumes undo always brings back the cable recorded before the last pick. But undo/redo already restores the cables' attachPoints lists on its own. So forcing a re-registration with m_previousCable can fight that state. It probably also ignores redo, and cases where nothing about this attach point changed. I need to stop mutating cables here and only make the displayed selection follow the lists.

I swap m_currentCable and m_previousCable under two conditions together. First, the current cable is null or no longer contains m_target. Second, the previous cable is null or contains m_target again. The swap keeps the previous value, so a later redo can swap back. I guard against a null m_target. A test should check four things: an undo after picking a cable shows the old cable, a redo shows the new one, the cable lists are untouched by the handler, and an undo/redo unrelated to this attach point changes nothing.